When an image download fails in `DownloadImageAsync`, the error log shows only our message. The caught exception is lost: no exception type, no inner message and no stack trace are recorded. That makes failed downloads very hard to diagnose. The log entries should carry the real exception object.

In the three catch blocks of `DownloadImageAsync` (for `HttpRequestException`, `IOException` and plain `Exception`), `_logger.LogError` is called with the message string first and the exception second. With the standard `ILogger` extension methods, that binds to the overload taking a message template plus `params object[] args`. So the exception becomes a format argument that the template never references. It is not passed as the logged exception, so sinks never get its type or stack trace. Each block still returns false, and that behaviour stays the same.

The fix is to move the exception to the first argument, which selects the `LogError(Exception, string, ...)` overload. The message text itself stays the same.

A test should use a capturing logger and make the HTTP call throw `HttpRequestException`. It should check that the captured `Exception` parameter is that instance and that the method returns false. A similar check should make the file write throw `IOException`.

Other `LogError`/`LogWarning` calls elsewhere in the project probably deserve a look for the same argument order.